When a wall's 2D outline is rebuilt, for example after a joint is dragged, clicking the wall in the sketch still hits its old shape. Clicks should land on where the wall actually sits now, so that a moved wall can still be selected and edited.

This method rebuilds a wall's 2D outline. It converts the outline into world points, triangulates them, and assigns a fresh Mesh to the MeshFilter of reference.wall2D.visible. The sketch's selection setup probably adds a MeshCollider to that same object, with its sharedMesh set to the filter's mesh at creation time. Once the outline is regenerated, the filter gets a new Mesh, but the collider keeps the old one. Picking then tests against stale geometry: clicks on the wall's new position miss, and clicks on where it used to be still hit.

The fix is to create the mesh once, hand it to the filter, and point any MeshCollider on that object at the same instance. The collider is only there when the sketch has made the wall selectable, so a null check keeps other views working. I don't want to add a collider here. That is the selection setup's job.

A test should drag a joint, then click the wall's new location and check that it gets selected.